When fetching the favorite machine IDs fails with a recoverable error (for example a network problem), the favorites sync is still marked as done, so it is never retried. A failed fetch should leave the favorites as not updated, so that a later call tries again, and the repository should not be updated with bad data.

Today the method sets _storage.IsFavoritesUpdated to true before the fetch, then awaits GetFavoritesMachinesIds() and hands the result straight to gamesRepository.UpdateFavoritesIds. If the call throws, the flag stays true and the sync is never attempted again for the session. If GetFavoritesMachinesIds() already swallows errors and returns something, the repository gets updated with whatever that is. I probably also want to check whether it does its own exception handling.

I plan to call _favoritesApi.GetFavoritesMachinesIds() directly, wrapped in Exec.AsyncBlock with _executionStrategies.ReturnOnRecoverableException and a null fallback, and use ConfigureAwait(false). That way a recoverable failure shows up as null and not as an exception. On null I reset IsFavoritesUpdated to false and return before touching the repository. I keep setting the flag before the await so that two concurrent callers don't both fetch. Exceptions that are not recoverable still propagate, and in that case the flag stays set. Tests should check that a recoverable failure resets the flag and skips UpdateFavoritesIds, and that a success updates the repository once.